When OpenURL has forceHTTP set, a URL that already starts with "https://" gets "http://" put in front of it again, which yields a broken address. A secure URL should pass through unchanged, while bare hosts still get "http://" added.

Right now OpenURL with forceHTTP only checks whether cURL starts with "http://". Any other string gets "http://" put in front of it. So "https://example.org" turns into "http://https://example.org". The intent of forceHTTP is to supply a scheme when one is missing, not to downgrade or double one. The simplest fix is to also accept "https://" as an existing prefix. I am deliberately not trying to parse arbitrary schemes, because the action only cares about web links, and a narrow check keeps behaviour predictable. The non-forceHTTP path stays as it is.

In UiTests I'll extend the existing OpenURL case. A bare "example.org" with forceHTTP must still become "http://example.org". An "https://example.org" with forceHTTP must reach Application.OpenedURL untouched. A bare value without forceHTTP must pass through as-is. Together these pin down both sides of the new condition.